Several gameplay and dressing-room rules misbehave. A remote player's death makes this client send an HP update for a player it does not own. A second hit on a downed player runs death handling again and stacks another rescue component. Some weapon levels fire another level's bullets, such as Archer level 3 and MachineGun level 2. Arm accessories only load when a copy sits under the hair path. The server's outfit reply leaves the old skin's and weapon's extra parts attached. Each client should report only its own state, and every level should fire its own bullets. Outfits should swap cleanly.

I start with `Player.PlayerLife`. It adds the value to `_PlayerHp` and, at zero or below, clamps HP, marks the player dead and adds a `PlayerRescue`. Nothing stops this block from running again when a downed player is hit a second time, so another `PlayerRescue` goes on the same object. Afterwards it always sends "ResetOwnHp", even when `this` is a remote player. That is why the existing test only asserts that no "RoleDie" goes out for `other`: an HP message was still sent. I plan to return early when the player is already dead and the value is negative. I will also send "ResetOwnHp" only when `_Id` matches `GameMag._Instant._Id`. Healing a dead player still goes through, because only negative values are ignored. Nearby, `AddHP` without overheal caps the heal at base HP minus current HP. When current HP is above the base, that cap is negative and the "heal" removes health. So I clamp it at 0.

For the test, I drain `game.Sent()` before killing `other` and assert that nothing at all is sent. That is stricter than "no RoleDie" and pins the ownership rule. After `me` dies, I hit it again for -10. I then assert there is still exactly one `PlayerRescue` and no second "RoleDie".

The weapons have a family of copy-paste slips. `ArcherShoot` level 3 sends `_Level2._BulletPre`. `MachineGunShoot` level 2 sends two `_Level1` bullets. Other shooters probably have similar slips that I still need to check one by one. Fixing the two I can see is not enough. I want one test that walks every weapon through `ShootLeve1` to `ShootLeve3` and reads the bullet prefab name from each "Shooting" message. The payload layout I decode is a string, six floats, then the prefab string. I expect every bullet to be named weapon/weapon_BulletN for level N. Before each shot I advance time by 1.5 s so that no cooldown blocks the shot. I think the slowest gap is 1.2 s, but I should confirm it in the shooters. I also assert the list is not empty, so a shot swallowed by a cooldown cannot pass silently.

In `ObjectsList`, the arm accessory takes its name from `_AccPrefab` but loads through `LoadPrefabsRoleHair`. That only worked because the test fixture also registered ArmRU_ prefabs under Hair. I will load it with `LoadPrefabsRoleAcc` and drop the Hair duplicates from the fixture. The test then fails if the wrong loader comes back. I add `ChangeArmRUAcc(5, o)` to the hat/hair test and expect "ArmRU_1(Clone)" on `_ArmRU`, and I rename the test to match.

`BackPlayerSkin` destroys the old weapon object and the skin material, but not the match parts hung elsewhere. The old cloth's waist pieces and the old weapon's left-hand part stay behind. The dressing-room path already uses `FindMatchWeapon` and `FindMatchCloth` with a removal flag, so I call those first. I get the base names by splitting the instance name at '(' and the material name at ' '. The test switches weapons with `ChangeWeapon(2, o)`, then feeds a reply with Cloth_3 and AWP. It checks that the waist and left-hand slots are empty, the back has Cloth_3's part and the right hand holds AWP.

Also in `BackPlayerSkin`, hat and overhead accessory both write `_OverHeadAcc`. When both are sent, the hat object is orphaned. The dressing room lets the two exclude each other, so I load the hat only when no overhead accessory is sent.